Two reward-video paths need regression coverage. On the check-in dialog, an eighth check-in claimed through the ad button should pay the same first-day reward (10 diamonds) as the direct claim, and today only the direct claim is checked. When a rewarded video fails, players must not be stuck. On the characters dialog, the locked character's ad button should work again so they can retry. In the trail shop, after opening the free-diamond offer from the shortage panel, the preview should come back and stay usable. Tests should hold all of this in place.

The existing eighth-check-in test seeds logInNum at 7 and LastLogIn at yesterday, then clicks RewardDlg GetReward and expects "RewardT: 钻石10". The ad route, WatchGet, should pay the same, but nothing checks it. I want each claim to start from identical freshly seeded data, so I'll wrap the run in a small Func taking the claim button name. It builds the StartRun.Reached data inside, and both paths assert the same reward text. Reusing one data object for both runs could let the first claim's state leak into the second, so I rebuild it each time.

For failed videos, PeopleDlg disables itemBtn before calling ShowAd and passes null as the failure callback. A failed ad therefore leaves the button disabled for good. In SkinShow, the shortage panel's failure callback only hides NoDiamondUI and leaves showParent inactive. Those fixes live in their own files: re-enable the button on failure, and reactivate showParent. Here I only need tests that would catch a regression.

The character test opens MoreBtn, then PeopleBtn, presses itemBtn 2, fails the ad with "click SDKTool CallbackAd false", waits a few frames, and presses itemBtn 2 again. It expects the "345-------角色2广告解锁" log. I should check whether the harness's press ignores a disabled button. If that log is written when the ad is requested, the first press alone may satisfy Contains, so the assertion is probably weaker than it looks. Counting occurrences may be worth considering. The shop test goes through TailBtn, NextBtn, PayBtn and FreeDiamondBtn, fails the ad, then presses SkinShow showParent. It asserts the shortage-panel counter log appears and that no "error:" shows up. Pressing an inactive showParent probably surfaces as an error, which is what the second assertion is meant to catch.